In the message-deletion handler of the manager desktop message page, the local variable holding a message's recipient list is named `newRV`. The name says nothing about what the value holds, so the code that strips the current user out of message_08 is hard to follow. Give it a name that says what it is, and leave behaviour unchanged.

In the loop, the code reads a value `rV` for each message id in `arr[j]` and turns it into a string. If that string is not empty, it replaces the delimited form ",userID," with a single comma, which takes `cookies.userID` out of the list. It then writes the result back to message_08 with an update keyed on message_01. The value is a comma-delimited list of recipients, but `newRV` only echoes `rV` and hides that. I'm renaming it to `recipients` in the declaration, the empty check, the Replace call and the parameter array. That is a rename only, so the SQL, the parameter names and the DbType stay as they are.

I'm leaving `rV` alone because it probably comes from a lookup elsewhere in the method, and touching it would widen the change. Since behaviour must not change, a test should check one case. When the current user is in the middle of the list, only that entry is removed and the update still reports affected rows.